Menu image buttons have no way to carry the on and off captions for their remote-control switch, so callers can't set them and users can't see them. Each button should accept both captions through `switchBtn.OnSwitcBtnToScri` and `switchBtn.OffSwitcBtnToScri`, and its tooltip should show them.

Right now `MenuImgButton` has a `Text` dependency property. It also raises `BtnMouseDown` and `BtnMouseUp` from its preview mouse-button overrides. Nothing on it holds the switch captions. I want callers to write `button.switchBtn.OnSwitcBtnToScri = ...`, so I'm grouping the two captions in a small `SwitchCaptions` object that the button creates in its constructor. Two more dependency properties on the button would allow binding, but they wouldn't give that grouped access. The member names are odd (`Switc`, `Scri`), but the callers expect them, so I'm keeping them as they are. I still need to confirm the class has no other parameterless constructor that this one would clash with, such as one that calls `InitializeComponent`.

Each setter stores its value and rewrites the owner's `ToolTip` as off, then " / ", then on. Until both captions are set, the missing one concatenates as empty. The tooltip will then read " / on" or "off / " for a while, which is acceptable. A test should set each caption in turn and check the tooltip text after every assignment, including the case where only one caption is set.